Several call sites in the IXTADOR.Basics code carry casts that do nothing, such as passing `this` to `HTTPConnection.Send` cast as `IProtocol`. They clutter the code and hide what the types actually are. They should go, with behaviour unchanged.

Three methods in this class, Register among them, build an `HTTPConnection`, let the optional `ProgressDelegate` see it, and then call `conn.Send((IProtocol) this)`. The class probably implements `IProtocol` already, so the explicit upcast adds nothing and the compiler converts `this` implicitly. I'll drop the cast and pass `this` directly. The same cleanup fits elsewhere: a `(FieldItem)` cast on `fi.Clone()` where `Clone` probably already returns `FieldItem`, and an `as Bill` where the indexer probably already yields `Bill`.

The one risk is overload resolution. If `Send` has overloads, removing the cast could pick a more specific one, so I need to check that `Send` has a single applicable signature. The `as Bill` case has a second risk. `as` yields null on a mismatch, while direct access does not, so I should confirm the indexer's return type before dropping it. The result should build cleanly, and any existing Register and Send tests should behave exactly as before.